The test PileShowsStockOfTheNearestStoringIndustry relies on one pile standing a distance from the mill that differs between game space and world space: 500 m in one, 400 m in the other. With the mill and pile coordinates it uses today, that claim likely does not hold, so the test may not pin which space reach is measured in. Its coordinates and comment should describe the intended case.

The scenario sets `origin 100 0`, places the mill industry at 0 0 and the `storage|mill|logs` pile at x 400. The comment says that pile is 500 m from the mill in game space and 400 m in world space. I doubt that holds for these coordinates. It depends on how the harness maps industry positions and pile positions against the origin, and I still need to check that mapping. If it is wrong, the pile is not the borderline case the test means it to be, and a reach check done in the wrong space could still pass.

My fix is to move the mill to 100 0 and the pile to 500 0, and to update the comment to name x 500. Their raw separation stays 400, so the other piles, the `far` industry at 0 300, and the timing of the `run` and `stock` steps are unaffected. I would rather shift these two coordinates than change the origin, because the origin also affects the yard and bark piles at -100 0. The existing assertions should still hold: the yard logs pile follows 'mill', exactly three redraw lines appear, and an out-of-reach pile warns once.